The notes-merge code in BackupLibrary is hard to follow because several local names mislead the reader. A command built on the target connection is called as if it queried the source, and the preview-image ID variable carries a misspelled name. The two dictionaries that MergeNoteHighToHigh hands to the per-record insert routine have store and calendar names that seem to belong to other merge code. Please rename these locals so they describe what they hold and which database they touch. The merge must behave exactly as it does now. This matters because mistaking source for target in a merge is an easy way to introduce real bugs later.

In the iOS 9.0 and later branch, the code creates a SQLiteCommand on targetConn and passes it to VerifyIsUpgrade, then stores the result in is_upgradeDB_target. The command itself, though, is named sourceQueryCmd. The check does run against the target database, so the behaviour is correct, but the name says the opposite. Someone reading it could easily decide the check looks at the wrong database and "fix" it into an actual bug. Other sourceQueryCmd variables elsewhere in the file really are bound to sourceConn, which makes this one even more confusing. I'll rename it to targetQueryCmd so it matches the connection and the flag it sets.

In the loop that fills attachmentImages, each row's Z_5PREVIEWIMAGES value goes into a local called attachiamgID. That name is a garbled spelling of "attachment image". The logic stays the same after the rename. It reads Z_4ATTACHMENTS and Z_5PREVIEWIMAGES, skips the row unless both are non-zero, and appends the image ID to the list for that attachment, creating the list if it doesn't exist yet. I'll rename the local to attachmentImageID. The add-or-append branches, including the odd remove-then-add of the same key, stay as they are. Simplifying them is a separate change, and this task is only about names.

In MergeNoteHighToHigh, two Dictionary<int, int> instances are created empty and passed to InsertZICCLOUDSYNCINGOBJECTRecords on every iteration over sourceTableKeyList. Their names, sourceStoreIdsToTargetStoreIds and sourceCalendarIdsToTargetStoreIds, talk about stores and calendars, which have nothing to do with note records in ZICCLOUDSYNCINGOBJECT. I'll call them noteIDList and mediaLists, in the order they are passed. Before I settle on those names, I still need to look at InsertZICCLOUDSYNCINGOBJECTRecords and confirm that its parameters in those positions really are used to map note IDs and media IDs. If they aren't, I should choose names that match the callee instead. I'm only renaming the locals. The argument order, the types, and the fact that the same two dictionaries build up across all table keys inside the one transaction stay the same.

I'm not adding helpers or new types, because the aim is to make the code read correctly without changing what it does. Each renamed identifier is local to its own block or method, so nothing outside these scopes should need to change. I'll still rebuild to catch any leftover reference to an old name in the same scope. The "ID list" names aren't perfect for dictionaries, but they are much closer to the truth than the current ones.

Because this is purely a rename, there is no new behaviour for a test to check. What matters is that the merge output stays identical. I'll run an existing or sample merge of an iOS 9+ source into an iOS 9+ target and confirm that the upgrade detection gives the same result for the target. I'll also check that attachment-to-preview-image groupings come out the same and that the ZICCLOUDSYNCINGOBJECT rows inserted into the target match what the current code produces.